The cast viewer needs to show a room's thumbnail from the icon images already saved in the local icon cache folder. It should not go to the network for this. When there is no cached image for a room, it should simply show nothing. The display must also not keep the cache file locked.

The Utility class has time helpers and other shared code, but nothing that reads a room's image from the icon cache. The viewer's setting exposes IconCachePath, and Form1 creates that folder at startup, so files named after the room's coid are probably kept there as PNGs. I want one static helper that takes the cache path, the coid and a kind. It returns null when the file is missing, so callers can fall back. Kind is accepted but ignored, because the cache keeps only one image per room. Loading with new Bitmap(file) directly would hold the file lock for the bitmap's lifetime, so I copy the image into a fresh Bitmap inside a using block.

I also need the System.Drawing using. A test should check two things. A missing coid must give null. An existing PNG must load, and the file must still be deletable afterwards, which shows the lock is gone. Callers in the viewer forms still need wiring.